When a sync runs with destructive actions disallowed, the progress maximum still counts every action, including the destructive ones that get skipped. Progress never reaches its maximum. The maximum should equal the number of actions that actually run, so the progress display is honest.

Right now the constructor builds the Monitorable with actions.Count, and the comment there says so outright: the maximum includes actions that are later filtered out as destructive. Execute then hands actions.GetAllowedActionsSorted(AllowDestructiveActions) straight to InnerExecute. With AllowDestructiveActions false, the deletes are dropped, and the current count can't catch up to the maximum. I can't just filter in the constructor, because AllowDestructiveActions is set after construction, for example through an object initializer. So Execute has to compute the allowed list once, call SetMaximum with its Count, and pass that same list to InnerExecute.

I'm keeping the initial maximum in the constructor so the monitorable is valid before Execute runs, and I'll update the constructor comment to match. I still need to check that Monitorable has a SetMaximum that accepts the new value.

A test should run RunSyncCmd without destructive actions on a set containing deletes. It should assert that Current and Maximum both equal the number of non-destructive actions, which is 4 in the sync test.